The FnacDarty price and stock update routine works, but it is hard to read. Its list of offers that cannot be updated is called migratedData, which has nothing to do with what it holds. Its pending updates sit in anonymous tuples read back as Item2, Item3 and Item4. Static fields are reached through the class name even inside the class itself. I want names that say what each piece of data is, with no change in behaviour: same log messages, same counts, same payload sent to Fnac. That way the next person can follow it without guessing.

UpdateFnacPricesAsync builds two lists as it walks the offers. One holds the offers to send, as tuples of the offer, its OfferUpdate and two booleans. The other holds text lines for offers that were skipped. One reason is that the price could not be worked out. The other is that the price or stock is missing when one of them has to be pushed. Those skipped lines feed result.Skipped and a single warning log entry, cut to the first 500 entries. The updates list feeds result.Processed and UpdateOffersAsync, which is given item.Item2. It also feeds the success log, which counts item.Item3 and item.Item4 as "avec un prix" and "avec un stock".

The trouble is only one of naming. The skipped list is called migratedData, a name that has no link to what is stored in it. The tuple parts carry no names, so it is not clear which boolean means a price change and which means a stock change. The only way to tell is to line them up against the format string. Static fields such as _nextPriceStockOfferIds and _currencyWarningDates are written FnacDartyManager._… even though this is a partial of FnacDartyManager itself.

I will rename migratedData to skippedOffers. I will give the tuple named elements: Offer, Update, PriceChanged and StockChanged. The reads then become item.Update, item.PriceChanged and item.StockChanged. I will also drop the class name on the static reads and writes. I could have made a small record type for the update entries instead. Named tuple elements give the same clarity with no new type, and they keep the positional building code where the tuples are made working as it is. This is the lighter step. The order of the elements stays the same, so whatever code builds these tuples still lines up with the new names. I still want to check that the code building each tuple really puts the price flag third and the stock flag fourth, so that the names match what the values mean.

Behaviour must not move. The French log strings stay word for word, including "{0} offres ont été transmises ({2} avec un prix et {3} avec un stock) : {1}". The message "offres non mise à jour car des données des variantes sont incorrectes" stays as well. So do the Take(500) cap, the daily throttle on the currency warning, and the rule that the next offer id is saved only when offers is null. The rule for that id also stays: it is lastOfferId when the update count reached maxUpdates, and 0 otherwise. Dropping the class prefix on static fields changes nothing at compile time, because there is no instance field or local with the same name.

The same cleanup fits the other partials of this class. There the vaguely named semaphores and one of the timestamp dictionaries get names tied to their jobs, such as the offer, batch-result, order-import, price-stock and shipment locks. coveredLines becomes partiallyShippedLines, the tuple reads in order import use item.line, and BuildOfferKey loses its extra locals. Those are separate edits, but I should check that every use of a renamed field is updated so the build holds. One field, _secondTimestamps, keeps its name for now. I should look at what it is used for before renaming it later.

No new tests are strictly needed for a rename. Still, a test of this method should pin down a few things. First, result.Processed, result.Skipped and result.Failed come out the same for a set of offers that mixes price-only, stock-only and incomplete ones. Second, the OfferUpdate list passed to UpdateOffersAsync is exactly the updates gathered. Third, the success log reports the right counts of price and stock changes in the right slots of the message. That last check is the one that would catch a swapped tuple element.